The helper class that handles transformer substations (reading, writing, inserting, naming, feeder and bus-line queries, merging back to one section) is getting a new name across the project, and so is the distribution-board (VRU) helper. This file still calls the substation helper by its old name, and it calls the second-section save routine by a name that is also changing. Once the rest of the project moves to the new names, this file will not compile. Every call site here needs to follow the new names while the substation commands keep working exactly as they do now.

Every substation operation in this file goes through the static class TransformerSubstation. NextTpName is used for the preview sign and again inside the write transaction. Insert places the block, and Read, Write and All load and store TpRecord data. FeederLines, ReadFeeder and SecondBusLines fill in the exits list and the bus lines for the property window. ToOneSection folds the second section back in when a substation goes from two transformers to one. After the property window closes, a second transformer added there gets its cable section saved through SaveKl, and the returned text goes to App.Message.

That class is being renamed to FeedChecks, and MainDistributionUnit becomes DistributionBoard. The other command files in the partial Commands class already use the new names for the same calls: Insert, Read and Write in the test-drawing code, FeederLines and ReadFeeder in the bus-section sums, and All and Read in the TP selection code. So this is a rename with no change to behaviour. I keep the argument lists, the order of calls and the transaction boundaries exactly as they are and only swap the class qualifier. SaveKl becomes BuildBusSplitNote with the same arguments (db, settings, the junction, true, false). Its return value is still treated as optional text that is shown only when it is non-empty. I still need to check where SaveKl is defined, and that the definition and any other callers move with it so no old reference is left.

I could add a forwarding TransformerSubstation shim so old call sites keep compiling. I would rather not. The other files move straight to the new names, and a shim would leave two names for one set of operations. A plain substitution at each call site is the smaller and clearer step.

The code paths here have a few timing details that a careless edit could disturb, and I leave all of them as they are. The preview name comes from an open-close transaction that is committed before the jig runs, and the insert computes the name again inside its own write transaction, so two inserts still cannot share a name. On the convert path, the read transaction is committed before ValidateAndSaveTp runs, so the property edit still gets its own transactions. In SaveTpAndSection, ToOneSection runs only when hadTwoTransformers is true and tp.Transformer2 is null, and the extra note still depends on Existing2 having kW or composition. In the picker, the implied selection is still checked before the drawing-wide All lookup, and a single substation in the drawing is still returned without asking.

Beyond this file, I still have to check that nothing else in the project refers to TransformerSubstation, MainDistributionUnit or SaveKl. That covers the parts of Commands I have not opened yet and anything that reaches these names through reflection or strings. The build will catch most of this. It will not catch textual references such as comments or documentation that name the old class.

No logic changes, so the main check is that the project builds with no leftover old names. A smoke test should still insert two substations in a row and confirm they get distinct, sequential names. It should convert a picked block to a substation, open the property window and add a second transformer, and confirm that the second cable section is saved and its note is shown. It should also cut two transformers back to one and confirm that the merge note still lists the moved lines.